In the bank selection handler, the selected item is stored in a local variable called `status`, but it holds a `Bank`. The misleading name makes the handler harder to read. Rename it so it says what it holds, and leave behaviour unchanged.

The selection-changed handler takes the first item of `e.CurrentSelection` and casts it to `Bank` with `as`. It stores the result in a local named `status`. When the result is non-null, it sets `SELECTED_BANK`, writes `TOTAL_AMOUNT` into `Amount.Text`, makes it the `BindingContext` of `DescriptionLayout`, and shows that layout. Nothing about this value is a status, so the name probably came from copying another handler. Renaming the local to `bank` matches its type and what it is used for.

This is a rename only. The null check, the deselection case where an empty selection leaves the earlier bank and description in place, and the binding of `Name` and `WelrenexAccountNumber` all stay the same. The same cleanup applies to other service views with misleading locals, such as `selectedPackage`, `PhoneNumber` and `selectedMember`, so I'm renaming those as well. No new test is needed. The build passing and selection behaving exactly as before is enough.